The scene 0 build script has fallen out of step with how the scene is meant to play. A run lasts 14 levels when it should last 10. The player's invincibility flicker toggles too fast, every 0.05 s instead of every 0.1 s. The ending light holds for 1.5 s before firing its "Reeee" event when it should take 1 s. The player's jump/land triggers also need to follow the condition form the animator helpers now use, as the new boss prefab does, so the scene builds again.

Build() adds a Level_Manager with Level_HowMuch set to 14. The player's Player_Muteki uses a Flash_CD_Full of 0.05. In the UI lights controller, the "Light_End" state is 1.5 long and fires "Reeee" at 1.5.

These are plain tuning numbers, so I set them in place rather than adding configuration:
- Level_HowMuch becomes 10.
- Flash_CD_Full becomes 0.1. Muteki_CD_Full, Muteki_PlusTimes and Count_CD_Full keep their current values.
- Light_End's length and its event time both become 1. The event has to stay at the very end of the state. If I shortened only the state, the event at 1.5 would fall past its end and probably never fire.

The Hurt trigger chain needs changing too. It calls When("Idle", "Jump", "IS_LAND", '=', false), passing the parameter name, operator and value as loose arguments. The new Boss prefab writes its condition as one grouped value: When("Idle", "Slash", ("Slash", '=', true)). So When probably now takes the condition as a tuple, and the loose form no longer matches. I rewrite both the Idle→Jump and Jump→Idle conditions that way, keeping IS_LAND with '=' false and true.

I still need to check every other When call in the partial Scene0 files and convert them the same way.

A test should build scene 0 and check four things:
- Level_Manager.Level_HowMuch is 10.
- Flash_CD_Full is 0.1.
- Light_End ends at 1 and still raises "Reeee".
- The player controller keeps both IS_LAND transitions with the same comparison values.